When a battle ends, the battle icons reset method builds a fresh 8×8 grid of green spot lights. It puts them into a local array that is then thrown away. The field the rest of the class reads from still holds the old spots, and the new instances pile up in the scene. It also makes another "The Light" object each time and never cleans up the previous one. After a battle, the grid's spot lights should be replaced, not duplicated, and no stray light objects should be left behind.

In the reset routine near the end of DrawBattleIcons, a local freshSpots array is filled by instantiating spotParty1 64 times, setting each copy to green and deactivating it. Nothing ever stores that array. The newSpot field keeps pointing at the spots from setup, and every reset leaves 64 more orphaned GameObjects in the scene. The same routine declares a local theLight and creates a new "The Light" object. The setup code near the top does this too, so each battle's end adds another light that nothing can reach or destroy.

My fix is to write straight into newSpot, calling Destroy on the existing entry before instantiating its replacement. I will also promote theLight to a field so setup and reset share it, and destroy the previous one before making the next. Destroy on a null entry is harmless, which covers the case where a slot was never filled. I prefer this over keeping freshSpots and copying it across afterwards, because that would still need a loop to destroy the old spots and gains nothing. Any code that reads lightActive or the spots themselves still needs a look, to confirm it copes with fresh, inactive instances.

A test should grab newSpot[0,0] before a battle that ends in defeat, then check afterwards that the old object has gone and a new one is present. Unity's null comparison on a destroyed object makes this check work.